The codebase still uses the old VELRINIX root namespace. The project now goes by HQ, and the code should say so. Every namespace declaration, using directive, fully qualified type reference and documentation cref under VELRINIX should move to HQ. The aim is one consistent root namespace, so code in different areas resolves against the same names and nothing is left split between the two prefixes.

In this file, SDNProcessor is declared in VELRINIX.Badging. CheckForSDNChanges takes a VELRINIX.App.Logger and builds a VELRINIX.ActionSys.Event from VELRINIX.ActionSys.ActionSys.EInternalReports.eUpdateSDNDatabase. Other references in the same statement, such as ActionSys.Event and PrimaryKey, are written without the root and resolve relative to the enclosing namespace, so they only work if the whole tree moves together. I will rename the namespace to HQ.Badging and make each fully qualified reference point to HQ.App and HQ.ActionSys. Behaviour does not change: the same download, processing, event and comment formatting. A type alias or a second namespace kept for compatibility would leave two roots and does not fit what the code expects.

The rename has to cover every file at the same time, including the call list dialog, DynamicChecklist and its cref strings, payroll, and BugTracker, and probably designer and resource files as well. Anything that still refers to VELRINIX would stop compiling. Reflection or serialized type names may still hold the old string and need a search. The checks are that the solution builds and that nothing under VELRINIX remains.